When a DockManager is explicitly assigned to the dock panels list item, its panel icons are still taken from the bar manager's dock manager whenever the bar manager has one. The explicitly assigned DockManager should take precedence, so that users who set it get icons from the manager they chose.

The private XRDesignDockManager property decides where indexed panel icons come from. Right now it checks Manager.DockManager first. If that is non-null, it returns it cast with `as` to XRDesignDockManager, and only falls back to the public DockManager property when the bar manager has no dock manager. So an explicit assignment is ignored whenever the bar manager has any dock manager. Worse, if that dock manager is not an XRDesignDockManager, the cast yields null even though a usable DockManager was assigned. I am flipping the priority: return DockManager when it is set, otherwise the bar manager's dock manager cast as before. I am also updating the doc comment to match.

The fallback path can still return null when the bar manager's dock manager is of another type or absent. Callers probably already cope with that, but it needs a look. Tests should cover three cases. With both set, icons come from the assigned DockManager. With only the bar manager's XRDesignDockManager, that one is used. With an assigned DockManager and a non-XR bar dock manager, the result is non-null.